The test comment next to the CheckUpdate assertions says a return of 0 means "a newer version exists", which contradicts what 0 means to callers. Anyone reading the test gets the return codes backwards. The comment should describe 0 correctly.

In the test, WebClient.Address is first set to an empty string and then to a local address where nothing answers. Both times it asserts that CheckUpdate returns -1. The point of that assertion is that an unanswered request must be reported as a connection error, not confused with the ordinary result 0. The comment explains this, but it names the wrong meaning for 0. As I understand the return codes, 0 means no update is available, not that a newer version exists. The assertions themselves already check the right thing.

I only need to reword the comment so it says "no update is available" for 0. No test values change, and nothing about the -1 expectations changes. The other places that document CheckUpdate's return codes probably need the same correction so all descriptions agree. I still need to look through those descriptions to confirm they match.